A lighting action with neither ambient light nor a light set never reports completion, so it stalls its script. Also, when a channel has no fade duration, its target colour or intensity is never applied, so the light stays unchanged. Both should complete and take effect.

Right now DoWork returns early when m_useAmbientLight is off and m_light is null. It returns without marking m_parent.ActionCompleted, so anything waiting on that action waits forever. The fix for that case is to set ActionCompleted before returning; there is nothing to animate, so finishing at once is right. The second problem is in the fade setup. The colour channel starts a timer only when a fade is wanted, and the intensity channel does the same, but neither has any other path. A zero-duration channel therefore does nothing at all, even though m_colorDone starts true so that it will not block completion.

I'll add an immediate assignment when a channel doesn't fade. For colour, that writes RenderSettings.ambientLight when using ambient light, and otherwise m_light.color. For intensity, it writes m_light.intensity, and only when not using ambient light, since ambient has no intensity. I'll assign directly rather than start a zero-length timer, so no frame passes with the old value. The test should check a no-light action finishing, and a light that gets a red colour without a fade while its intensity still fades.